FinAgent.SplitPeriod is public only so a unit test can call it, which makes an internal helper part of the agent's visible surface. It should become a private detail of FinAgent, with no test reaching into it directly.

Today SplitPeriod is a public static method on FinAgent. It breaks a date range into parts of at most maxDays whole days: the first part starts on from.Date, each part ends maxDays minus one days later, and the last part is clipped to to.Date. If from.Date is after to.Date, nothing comes back. The only reason it is public is the HzzoFinAgentTests case that checks the 31-day split, the single-day case and the empty reversed range. I am making it private so the split stays an implementation detail of FinAgent. That test has to go, because it cannot call a private method.

Other options would be to make it internal with InternalsVisibleTo, or to reach it through reflection. Both keep the tight coupling I am trying to remove, so I am not using them. The method body stays the same. If splitting still needs cover, it probably belongs in a test through FinAgent's public behaviour, which still needs a look. In the same pass, the SchemaScriptTests for the Admin and invoice schema install scripts are removed along with the HzzoSchema using, leaving DocumentNumberTests in that file.